The fall-and-land missions for 25 and 50 landings are practically unreachable, because landings are only counted for the current game and the count starts over when the scene reloads. Those two missions should count landings across all games and keep the total between sessions. The per-game missions should keep counting within one game.

Today `count` lives only as long as this component, which is one game, since the scene reloads for the next. Every fall-and-land check compares against it in a single else-if chain: 1 unlocks mission 3, another branch unlocks 9, 25 unlocks 10, 10 unlocks 14 and 50 unlocks 16. No player lands 25 or 50 times in a single game, so missions 10 and 16 effectively never fire. I keep `count` for the per-game thresholds. I also keep a running total in PlayerPrefs under "total_fall_and_land", read it, add one, write it back on every landing, and test 25 and 50 against that total instead.

Once two counters are involved, the else-if chain is wrong. In one landing the game count can reach 1 or 10 while the total reaches 25, and each match should fire its own mission. So the checks after the second branch become separate ifs. I'll update the doc comment on `count` to say it covers one game and that the total across games is saved. The test should seed a stored total of 24, land once, and then expect both mission 3 and mission 10 to unlock. After that it should go through game overs and revives and assert that the total is 25, so the road being put back under the ball is not counted as a landing. Whether game overs currently trigger this path probably needs a look at the code that raises the landing event.